Several of our play-mode test fixtures each define their own small helper for creating a named UI object with a RectTransform under a parent. The helpers differ in argument order, in return type, in whether they reuse a component that already exists, in how they parent the new object, and in whether a missing parent is allowed. Building scenes in these tests is therefore inconsistent and easy to get wrong when moving between files. Every test file should build UI objects the same way, through one shared entry point, and the existing tests should keep passing unchanged.

Today each test class carries a private helper. GameSceneTests has a static Ui<T>(Transform parent, string name) that creates a GameObject, adds a RectTransform, parents it with SetParent(parent, false), and returns GetComponent<T>() ?? AddComponent<T>(). That reuse matters because the class calls Ui<RectTransform> for "Menu", "PlanetTypesScrollFrame" and "VisibleRect", and a second RectTransform cannot be added. MenusTests has Add<T>(string name, GameObject parent), which always calls AddComponent<T>() and takes a GameObject. ShopTests has Child(GameObject parent, string name, params Type[] components), which accepts a null parent and adds a RectTransform only when the listed components have not already brought one. AchievementsSyncGameOverTests has its own Child(Transform, string) that returns a bare GameObject. Both Child versions call SetParent(parent) without passing false.

There is no single cause, only drift. Each fixture got its own copy, and the copies now disagree on parameter order (parent first or name first), parent type, and component handling. I want one pair of helpers on the GameTest base: a generic Ui<T>(name, parent) that returns the component, and a non-generic Ui(name, parent, params Type[]) that returns the GameObject. I put name first and use a Transform for the parent because that reads best in nested calls such as Ui("Scrollable", Ui("VisibleRect", Ui("Frame", canvas).transform).transform). The name-first order also matches what MenusTests already did. I am not extending GameSceneTests' version as it stands, because its parent-first order reads worse in nested calls.

The shared generic has to keep the get-or-add behaviour from GameSceneTests, or the Ui<RectTransform> calls break. Keeping it does no harm to MenusTests, whose types (Text, Button, Toggle, TutorialScrollController, ResourceDisplayPanelScript and so on) are not present on a fresh object apart from the RectTransform. The non-generic form must accept a null parent, because ShopTests builds its "Item" prefab unparented. It must also avoid adding a second RectTransform when a listed type such as Image already pulls one in.

Parenting is the edge case I need to check in the shared code. The two Child helpers kept world position when reparenting, while GameSceneTests and MenusTests did not. Under a scaled canvas, that choice changes the child's local scale and position. ShopTests and the achievements scene then set sizeDelta on the scrollable and the item, and the layout code they exercise probably reads those rects, so I will confirm that the shared helper's choice leaves their assertions intact rather than assume it does.

Call sites change mechanically. In GameSceneTests every Ui call swaps its two arguments. MenusTests passes Transforms and switches from Add to Ui. ShopTests and the achievements scene switch from Child to Ui, passing .transform where they held a GameObject. The achievements test's Child(...).AddComponent<Image>() becomes Ui<Image>(...). ShopTests' BuildGameScene also loses its inline PlanetsMaterials setup, which probably now comes from shared fixture code. I still need to look at that code and make sure it supplies what the shop test needs.

The existing suites are the main check. GameSceneTests, MenusTests, ShopTests and AchievementsSyncGameOverTests should pass with no change to their assertions. Beyond that, a test should pin down three things: Ui<RectTransform> returns the object's own RectTransform instead of failing, a null parent leaves the object at the root, and a type list that already implies a RectTransform still ends up with exactly one.